Loading a single image from a byte array keeps its memory stream in one static field shared by every caller, and Unload also closes whatever that field holds. If two threads load from memory at once, or one thread unloads while another loads, one call can close or overwrite the other's stream. Single-image loads from memory and Unload should not touch any shared stream state, so concurrent loads and unloads stay independent. Multipage loading should behave as it does now, and the comments should describe the real ownership.

Today the single-image load from memory copies the data into a native buffer. It opens a FIMEMORY over that buffer and stores it in the static memoryBitmap. It calls FreeImage_LoadFromMemory, closes the stream, nulls the field, frees the buffer and wraps the result in an FIBitmap. Unload then calls FreeImage_Unload and also calls FreeImage_CloseMemory on memoryBitmap before nulling it. Because the load closes and clears the field before it returns, Unload almost always passes null. In normal use that step does nothing useful, and it is probably tolerated only because the native close accepts null.

The trouble is that the field is static and mutable. With two loads at once, the second can overwrite memoryBitmap before the first closes it. The first then closes the second's stream, and the second later closes a freed or null pointer. An Unload on one thread can also close the stream of a load still running on another. The stream never needs to outlive the load call, since the bitmap is fully decoded by then, so it has no reason to be shared. I'll keep the FIMEMORY in a local inside the load method, close it there, and delete the static memoryBitmap. Unload goes back to just freeing the bitmap. I won't wrap the static in a lock. That would serialize all loads and still leave Unload touching stream state it doesn't own.

The multipage statics (memoryMultiBitmap, its buffer and owner) stay as they are. Those streams have to stay open while the multibitmap is in use, so they are a separate problem and out of scope here. The class summary needs to say only the multipage stream is shared. The file-type-from-memory comment currently contrasts itself with "the load methods"; only the multipage load differs now. Two comments say Unload also closes the shared memoryBitmap stream: the one by the ColorQuantizeEx path and the one in the unloadSource conversion path. Both go. Before removing the field, I should search the project for any other reference to memoryBitmap, since anything else reading it would stop compiling.

A test should load images from byte arrays on several threads at once, some of them unloading while others load. Every load should return a valid bitmap, and nothing should crash or double-close. A second test should load and unload one image in sequence and check the result matches what it did before. The multipage load-from-memory path should still open, read and close correctly after a single-image Unload. Before this change that Unload went through the shared field.